Selecting a calculation in the project tree can mark a freshly saved project as changed and record an undo step, although the user typed nothing. Only real edits should do that. Otherwise the save prompt appears for nothing and undo fills with empty steps.

When the focused node changes, the handler casts its Tag to a calculation, sets isReadOnly, switches the panel and caption, and much later runs UpdatePreview. Today it records wasModified and sets showingNode only around that final UpdatePreview call. The panel of the new node is built and filled well before that point. While it is filled it probably writes its input back through the same handlers a typed value uses. isReadOnly evidently does not cover every such write. So those writes land outside the showingNode window, set Modified, and likely push an undo step.

I will take the snapshot and set showingNode at the very top, next to isReadOnly. The reset after UpdatePreview stays where it is, so the whole switch counts as "just showing". I considered guarding each panel separately, but one window around the switch covers all modules at once.

Any early return between the top and the end would now leave showingNode stuck true, so I still need to check the handler for one. The null-Tag overview path needs the same check.

A test should switch from one saved calculation to another, here to a 301 after a 101, and still save and reload cleanly. Typing a value must still mark the project as changed.